When a puzzle receives a different lock trigger, the old puzzle state stays in place. The entered code, the current position and the ball carry over from the previous lock. Resetting the puzzle also leaves the entered code behind. Switching to a new lock should start the puzzle clean.

Today ResetPuzzle resets _lock, moves _currentPoint back to _view.StartPoint and resets the ball. It deliberately leaves _currentCode alone, so the direction window keeps the earlier path. SetLock resets only on the first trigger. When a trigger with a different Uid arrives, it just swaps _lock and keeps all the view state. As a result, a new lock starts with a stale code and a stale ball position, which can produce wrong matches or a confusing display. I'll clear _currentCode to string.Empty inside ResetPuzzle and call ResetPuzzle from the Uid-mismatch branch. A trigger with the same Uid keeps its state. Resetting in one place is better than clearing fields by hand in SetLock, and the doc comments need updating to match.

The other puzzle controllers, including ControllerLockController, have the same branch and need the same ResetPuzzle call. A test should check three things. Switching to a new Uid empties the code and returns the ball to StartPoint. Setting the same Uid again keeps the progress. Calling ResetPuzzle directly clears _currentCode.